Several C# scripts, including the game-over screen and the start-flash animation, still read array sizes through the UnityScript language helper instead of the plain array property. The code should stop depending on the UnityScript runtime library for this. Behaviour must stay the same.

In GameOverScreen, the start routine picks a random encouragement line. It calls UnityEngine.Random.Range with the integer overload, so the upper bound is exclusive and the index falls in [0, length). Advance pre-increments _congratsIndex and resets it to 0 once it reaches the array size. Both take that size from UnityScript.Lang.Extensions.get_length. GAStartFlash divides avgPos by the same helper applied to seedGroup.area. For a plain C# array, that helper should give the same value as the Length property, so it only adds a dependency on the UnityScript assembly. I am swapping in .Length directly rather than writing a local wrapper, because nothing here needs the indirection.

The edge cases keep their current behaviour. An empty encouragementText gives Range(0, 0), which returns 0, and the indexing then throws. In Advance, an empty _congratsArray still resets the index to 0. An empty area still divides by zero, as the comment there warns. Other files probably make the same call and still need a search. A quick check should confirm that the random index stays in bounds and that Advance wraps from the last congrats entry back to 0.